In the data source selector, data sources are filtered by whether they hold observations of a chosen type. Today this only works for some observation types: usbl and total station observations among them. For many others, such as speed, conductivity, torque, boolean, string, event and the velocity and acceleration types, a data source that really does have observations of that type is not recognised as having them. Users who pick one of those types then see an incomplete or empty list. Every observation type the archive stores should be recognised when filtering.

The selector has a switch on DbObservationType inside a per-data-source check. Each case it covers queries the matching set on archiveContext with Any(o => o.DataSourceId == ds.Id) and returns that result. UsblObs and TotalStationObs are handled that way, but SpeedObs, ConductivityObs, TorqueObs, RelativePositionObs, BooleanObs, LinearVelocityObs, LinearAccelerationObs, AngularVelocityObs, AngularAccelerationObs, LeverArmObs, DensityObs, StringObs, TimeSpanObs, DistanceAngleObs and EventObs have no case. Those values fall out of the switch to whatever comes after it, which is probably a default of false. So sources holding only those kinds of observation never pass the filter.

I'll add one case per missing type, each written the same way as the existing ones against its own set on archiveContext. I could instead map the enum to a set through reflection or a lookup table, but each set has a different entity type. The rest of the method is a plain explicit switch, and keeping to that form makes each query strongly typed and easy to check by eye. The cost is that any future enum value needs another case. I still need to confirm that archiveContext exposes each of these sets under these exact names and that each entity has a DataSourceId.

Edge cases: a source with no rows of the type should still return false, which Any already handles. A source with rows of several types should match each of those types. Any enum value still left without a case keeps falling through as before, so I should check the enum for others. A test should seed one observation of each newly covered type against a data source and assert the selector reports it. It should also assert that a data source with none of that type is excluded.